Three problems in the main window need fixing. First, the text fields in the Station (Home) and DXCC Destination groups open at the wrong widths; they should open at the widths the form sets for them. Second, the long-path heading still shows a value when the long-path setting is off. It should go blank, the way the clocks do when their settings are off. Third, users want a settings dialog that edits every setting and saves on OK. Saving must change only those values in config.ini and leave every other line and section as it was.

The main window builds its whole layout in code. A root TableLayoutPanel with three columns fills the form, and the station and DXCC groups each get their own TableLayoutPanel, docked to fill a GroupBox. The form calls ResumeLayout(True) at the end. Nothing suspends the inner panels or groups, though. Each Controls.Add and style change can therefore trigger a layout pass while the root, the group or the table is still at its default size. By the time the form gets its real size, the fields have probably been squeezed or stretched from that early, tiny layout. The widths the builder sets are lost. That matches what users see: the fields never open at the widths the code asks for.

My fix is to suspend layout on the root table as soon as it exists, and on each group and its inner table at the start of its builder. Each builder resumes with ResumeLayout(False) just before returning. The root does the same before the form's own ResumeLayout(True). Using False on the inner resumes is deliberate. A real layout pass then happens once, when the form resumes and every container has its proper cell and size. I resume the table before its group so the calls pair up in nesting order. The groups are created and added while the root is still suspended, so nothing lays them out early. Forcing widths again after Show, or in a Resize handler, would also work. But it would hide the cause and fight the TableLayoutPanel on every resize.

For saving, SetConfigurationValues already has the rules I want. It finds the section, replaces or adds keys up to the next header in dictionary order, appends a missing section at the end, and keeps every other line. Today it is a Private instance method tied to _configurationPath. The new settings dialog must write by exactly these rules. Copying the method would let two versions drift apart. Making the dialog hold a reference to the main window would couple them for no good reason. So I make it Friend Shared and pass the path in. Inside, the file read, the File.Exists check and the final WriteAllLines use the parameter. The grayline handler and the map-view bounds save are the two existing callers, and both now pass _configurationPath. Friend alone does not let a test project reach the method directly, since a test project is a separate assembly.

For the long-path heading, the result display always formats LongPathHeading with the HeadingDecimals format and a degree-true suffix. The clocks already blank themselves when their settings are off. I make lblLongHeading empty when _settings.ShowLongPath is False and leave the short-path heading alone. The label's caption is outside this edit. Whether it should hide as well still needs a look.

One edge case is how the display refreshes after the dialog closes with OK. The settings are probably reloaded and the result recomputed, but I need to check that path. Otherwise the long heading keeps its old text until the next calculation. The grayline handler also runs when the load sets the box from the stored value. That is harmless, since it rewrites the same value, and passing the path explicitly does not change it.

Tests should lay out a fresh startup folder with config.ini, cty.csv and the map, then show the main window. They should check three things. The station and DXCC fields keep their set widths after the window is shown. The long heading label is empty with the long-path setting off, and shows a value with it on. And SetConfigurationValues, given a path, replaces keys in place, appends a missing section, and leaves unrelated lines untouched.